The SSD writers don't agree on access-level names. This writer switches on UserData.AccessType values named Level1, Level2 and Level3, while sibling writers use other names for the same three cases. None of these match the enum's current members: InformationOnly, BuildingOfficer and ServicePersonnel. Several writers also hit ambiguous type names and a broken ISSDWriter import. Every writer should build against the current data model and map each access level to the same access-code triple as before.

Right now the user-export switch maps Level1 to _AccessCodes[0..2], Level2 to [3..5] and Level3 to [6..8]. Any other level leaves Access1 to Access3 unchanged. The sibling writers spell the same three cases differently: Administrator/Engineer/Operator, manager/commissioningEngineer/servicer, and so on. So the enum was evidently renamed to InformationOnly, BuildingOfficer and ServicePersonnel, and each file drifted. I'll rename the case labels in place and keep the order, so the first level still gets indexes 0–2, the second 3–5 and the third 6–8. I won't add a translation layer from old names, because the old members are gone and there is nothing to translate. The fall-through for other levels stays as it is.

The imports need care too. The file does `using BRARINIA.ZENRELIA.ISSDWriter;`, but another writer derives directly from BRARINIA.ZENRELIA.ISSDWriter, so that is probably a type and not a namespace. I'll turn it into an alias. AlarmPoint, ControlUnit, Loop, LoopUnit, NationalHoliday and StringConverter probably collide between Data.Units, the SSD.V3_5_0 namespace and UnicodeCharacterTable. Explicit aliases settle each one.

NationalHoliday needs a check. Another V3_5_0 writer aliases it to the SSD type, and I'm aliasing it to Data.Units here. I still need to look at how this file uses it to confirm that choice. A test should pin down that each of the three levels writes exactly its triple of access codes, and that any other level leaves the fields untouched.